When validating an Exchange Online identity token, the signing keys are downloaded from whatever metadata address the token itself names (its appctx amurl). Keys should come only from Exchange Online's own auth metadata. A token that names any other address should find no keys, so its signature is refused.

Right now `GetSigningKeys` opens an `HttpClient` and fetches `exchangeAppContext.MetadataUrl` directly. It then deserializes the result as `ExchangeAuthMetadata` and hands back keys from it, probably matched on the thumbprint. That address comes from the token and nothing has checked it yet, so the keys used to check the signature are whatever that address serves. I'll put Exchange Online's metadata address in a private constant. Before any request, I'll parse the token's value with `Uri.TryCreate` as absolute and compare it with that constant. If it doesn't parse or doesn't match, the method does `yield break`, giving an empty key set.

I could instead always fetch the fixed address and ignore the token's value. But then a token naming some other address would still validate, and I want it refused. Comparing `Uri`s rather than strings matters here. Scheme and host compare without regard to case, and the explicit default port 443 compares equal to leaving the port out. The path is still compared exactly. I still need to confirm that the caller treats an empty key set as a failed signature and not as a pass.

Tests should cover:
- the exact address, which still returns keys
- an address without the port, which still matches
- another host, which gets no keys and no HTTP call
- a relative or malformed value, which gets no keys